The `Show` method in `DebugIMGUI` uses local variable names like `value`, `value2` and `num` that say nothing about what they hold. This makes the window-opening logic harder to read and maintain. Rename these locals to descriptive names, with no change in behavior.

`Show` first checks `m_objectToWindow` for an existing window for the object. If one exists, it brings that window to the front and moves it to the head of `m_windowList`. If not, it takes an id from `m_freedIdList` or uses `m_nextWindow`, records it in `m_toAdd` and `m_objectToWindow`, builds a `CommonWindowData` with a caption, empty tooltip, target and a 300 by 300 rect, stores it in `m_windowData`, and increments `m_nextWindow`. The trouble is only readability. `value` is the id of a window that is already open, `num` is a newly chosen id, and `value2` is the window data, and the names reveal none of this.

I rename them to `openWindowId`, `windowId` and `windowData`. That is a pure local rename, so nothing outside the method is affected. I also leave the logic alone, including the fact that `m_nextWindow` is incremented even when an id is reused from the freed list, because restructuring it is not in scope. I don't think a new test is needed, though any existing tests around opening windows should still pass unchanged.